The AdditionalProperties flags enum has no names for several properties that the function-set writer, the moods and the function selector test depend on. These include the red and blue channels, dimming, fade-in/fade-out, hold time, the list options, motor settings, the function selector, the speed bounds and the timeout. Those callers need to refer to these properties by name as distinct bits so they can build and check masks.

AdditionalProperties is a [Flags] enum on the default int base. Each property is a shifted bit, running from None = 0 up to Value = 1 << 26. I need fourteen more distinct bits, which brings the top bit to 40. Anything from 1 << 32 upward no longer fits an int, so the enum has to become long, and the new members have to shift 1L so the arithmetic happens in 64 bits. Reusing spare bits is not an option, because the flags are combined and tested with HasFlag, and two names sharing a bit would give false positives.

I deliberately avoid aliases, even where a new name looks like an existing one. The action providers probably walk Enum.GetValues, and an alias would show up there twice. I will put that in a comment. Changing the base type can break any code that casts the mask to int or stores it as an int, for example in attribute constructors or in serializers. I still need to look through those. A test should check that every member is a single unique bit, that Enum.GetValues has no duplicates, and that HasFlag works correctly for flags at bit 31 and above.